When a snapshot is opened from the link menu, the loop over open views keeps replacing the forex snapshot view every time it finds another snapshot-category view. Only the first match should be used, and its font carried over, so the result is predictable.

The loop walks every DView in DViewContainer.Instance. For each view whose FormStatus.Category is SNAPSHOT, it builds a form status, copies that view's UserFont across through IFontable_fs, and calls ReplaceView on array[0], assigning the result to view. Nothing stops the loop after a match, so with several snapshot views open the replacement runs repeatedly and the last match wins. The comment even describes this. I don't think it's intended: every call targets the same array[0] even though each call returns a new view, and the font ends up coming from whichever view the container happens to list last.

The fix is to break right after the first successful ReplaceView and rewrite the comment to describe first-match behaviour. I'm keeping the loop itself rather than adding a separate lookup, because the change stays small that way. If no snapshot view exists, behaviour doesn't change. A test should open two snapshot views with different fonts and check that ReplaceView runs only once, using the first view's font.